One test spins up its own throwaway local web server inline, with a listener, a background thread and exception handling. Other tests will need the same kind of stub server that returns fixed bytes. That setup should live once in the shared test base, so tests can start a stub server in a single line and dispose it afterwards.

Today the test that checks the EmailAdmin path builds an HttpListener by hand. It adds the prefix, starts the listener, and runs a background thread that writes the logo bytes to every request and closes the response. The thread stops when GetContext throws HttpListenerException after the listener is closed. None of this depends on the test, so I'm moving it into a static helper on the shared base class. The helper takes a prefix and a body and returns the started listener. The caller keeps using a using block, and disposing the listener still stops the loop.

Returning the HttpListener itself, rather than a wrapper type, keeps disposal exactly as it is now. The thread stays IsBackground so a hung GetContext can't keep the test process alive. The base file needs System.Net. The old test file no longer needs System.Net or System.Threading and becomes one using line. The existing EmailAdmin test should still pass unchanged, and that is enough to pin the helper down.